When the price comparer is first opened without a map window, hovering a city name later does nothing on the map, even after the comparer is used from the map. Hovering a city should always focus its island on the map whenever a map is present.

The setup path assigns `mapWindow = window` and, the first time only, calls `Init` with `mapWindow != null` as its third argument, then sets `initialized`. That flag probably decides whether the city-name hover handling is wired up through each name's `EventTrigger`. If the first call arrives with no window, the hover behaviour is skipped. Because `initialized` stays true, it is never set up later, so a comparer first seen outside the map stays inert on hover for the rest of the session.

I'd rather not re-run `Init` when a window appears, since that would rebuild the list and duplicate triggers. Instead I'll always pass `true`, so the hover callbacks exist from the start. The callback reads `mapWindow` when it fires, so it picks up whatever window is current. That window can be null, so the callback must return early before it touches `mapWindow.islands` or `FocusIslandWithGamepad`. Tests should cover opening without a map and hovering, which must not throw. They should also cover opening without a map, then with one, and hovering, which must focus the right island.